Several tests in this test file are fragile or quietly ineffective. Two "not equal" checks compare a string against a whole log-message object, so they can never fail. The performance tests read only the seconds component of the elapsed time, which wraps at 60, so a slow run can pass. One surface-line test turns data-event publishing back on and never restores the previous setting, which leaks state into later tests. Two tests leave a soil database open after reading from it. The tests should check what they claim to check and leave no global state or open handles behind.

The invalid-path tests for `New` and `Open` take the first error from `ErrorMessages` and then assert `AreNotEqual("DBFileNotFoundError", message)`. Here `message` is the log-message object, not its text. A string is never equal to that object, so the assertion always passes, whatever the translation returns. The real intent is to prove that the raw resource key did not leak into the output. That means comparing against `message.Message`, which the following `AreEqual` line already uses. Changing only the `AreNotEqual` operand keeps the pair consistent and makes the guard meaningful.

The timing checks use `watch.Elapsed.Seconds`. That is the seconds component of a TimeSpan, in the range 0 to 59, not the total duration. A run of 70 seconds reports 10 and passes the `LessOrEqual(..., 65)` check, and the limit of 65 can never even be exceeded. The wrap also affects the limit of 50 in StoreAndRestorePerformanceSqlite, though that limit can be exceeded, and its Console output is misleading for the same reason. Switching to `TotalSeconds` gives a double carrying the true duration, so the existing thresholds mean what they say. I keep the thresholds as they are; only the measurement is wrong.

In the surface-line test, `DataEventPublisher.IsDataEventPublishStopped` is set to false inside the using block and never put back. Because this is a static flag, later tests in the same run inherit whatever this test left. That makes results depend on the order tests run in. The performance test further down already captures an `oldDataEventValue` and restores it afterwards, so I follow that pattern. I capture the value just before setting it to false and restore it in the existing finally block, next to the disposal of the stored surface lines. The finally block runs even when an assertion throws, so the flag is restored on failure too. Capturing inside the using block, right before the assignment, is enough, since nothing earlier in the test touches the flag.

The two `SoilModelDatabase` tests open files from the test-data folder, read profiles or stochastic models, and never call `Close`. An open SQLite handle can keep the file locked. That can probably break other tests that use the same test data, or cleanup that needs to copy or delete these files, especially on Windows. I call `db.Close()` right after the read, since everything afterwards works on the objects already loaded in memory. I should check that the returned `profiles2D` and `models` do not lazily load from the connection. The later assertions rely on `StochasticSoilProfiles` and probabilities, and if those were lazy, closing early would break them. I'll confirm this by running the tests.

Nothing outside this file needs to change. All of this is test hygiene, and production behaviour stays the same.

As for what the tests should pin down afterwards: the invalid-path tests now genuinely fail if the untranslated key "DBFileNotFoundError" comes back. The performance tests fail if the total run exceeds their limits, including runs longer than a minute. Running the surface-line test, and then a test that depends on the default publishing state, should give the same result as running the second test alone.